The architecture view templates, including the assembly detail template, carry no subcategory overrides today, so door, window, wall and stair subcategories are never set. The shared list should cover door, window, wall and stair subcategories so that detail views show them.

Right now CreateSubcategoryOverrides returns an empty List<SubcategoryOverride>. The header comment even says no subcategories are named by the catalog. Any builder that appends this shared list therefore gets nothing. The assembly detail template probably pulls from it, so those views can't control door frames, window glass, wall sweeps or stair treads. I'll fill the list with the existing SubcategoryOverride factory calls: three for doors (frame, panel, glass), three for windows (frame, glass, sill), two for walls (sweep, reveal) and three for stairs (riser, tread, stringer). That makes eleven entries. I'll keep it in the shared helper rather than in one builder so every template appending it stays consistent, and I'll update the header comment to match.

A test should cover ARQ_Detail_Assembly from GetTemplatesForDiscipline(Architecture). It should pin the parent categories, in order, as Puertas, Ventanas, Muros and Escaleras. It should also check the count of 11, and that the window "Vidrio" entry carries OST_WindowsGlassCut. Finally, every entry should be visible and have at least one id. Other templates that append this list still need a look, since they will pick up the entries too.